The security test helper that seeds data before the user logs on depends on the assumption that "nobody is logged on, so everything is granted". That assumption is fragile. The seeding step should change roles and data with permission checks bypassed, so the tests keep working even if security is already active when they run.

StartAsUser calls TestApp.Start(). When a prepare callback is passed, it opens an object space with application.CreateObjectSpace(), finds the "Default" PermissionPolicyRole, runs the callback and commits. The helper's comment says this works because nobody is logged on yet, so every permission is granted. That is probably true only because of how the security strategy currently treats an anonymous state, and I don't want the test setup to rest on it. Seeding role permissions is administrative work. It should not go through the secured path at all.

I'll cast application.ObjectSpaceProvider to INonsecuredObjectSpaceProvider and use CreateNonsecuredObjectSpace(). That bypasses the checks outright rather than depending on nobody being logged on. If the provider does not implement that interface, the cast fails loudly, which is better for tests than silently using a secured space. I still need to check that the provider TestApp.Start() builds supports nonsecured spaces. I'll also update the comment. The existing tests that use prepare should still pass, and the user's permissions should apply only after logon.